The code that builds the player fighter and sorts units into camps is hard to read. Its local names do not say what they hold. The two loaded prefabs are called `aeroobj` and `obj`. The hierarchy nodes are `impact`, `SN`, `RollX` and `PRR01_master`, even though they create objects named "Fighter", "FighterRotate", "AeroRotate" and "Master". The camp helper's `obj` parameter is vague too. I want names that match what each object is, so the hierarchy can be followed at a glance. Runtime behaviour must stay exactly the same: the same hierarchy, names, tags and list membership.

Today the creation method loads two prefabs: the fighter model from "Prefabs/FighterPrefabs/" plus the active plane name, and the player shell from "Prefabs/PlayerPrefab/Player". If both load, it instantiates them. It then builds a chain of empty GameObjects under the player: "Fighter", then "FighterRotate", then "AeroRotate", then "LayerX". Under LayerX it adds "EccentricWheel" and a never-spun "Master" sibling. It renames the model instance to "Model", adds a `SyncRatation` component with the master as `master` and the model as `client`, and parents the model to the wheel. The logic is fine. The problem is that the variables holding these objects are named `impact`, `SN`, `RollX` and `PRR01_master`, and the prefabs are `aeroobj` and `obj`. None of these names matches the object it refers to, so a reader has to keep a mental mapping while tracing parenting.

The cleanest fix is to rename the locals after the GameObject names they create: `fighter`, `fighterRotate`, `aeroRotate`, `master`. The prefabs become `modelPrefab` and `playerPrefab`, which separates them from the instances `aero` and `player`. I'm deliberately not changing the string names passed to `new GameObject(...)` or the "Model" name. Other code probably finds these nodes by name, and changing strings could silently break those lookups at runtime. Renaming locals is compile-checked and has no runtime effect. `LayerX` and `EccentricWheel` already match their object names, so I leave them alone. Re-casing them would only add noise. The `SyncRatation` type name and its `master`/`client` fields belong to another file, so they stay as they are.

`fighterRotate` (formerly `SN`) is declared outside the `if` block, so it is probably read later in the method. Every reference has to move to the new name. The compiler will flag any I miss, so that part is low risk. The local `master` shares its name with the `sr.master` field, but `sr.master = master.transform` reads unambiguously. The local's scope doesn't clash with anything else in the method that I know of, but I'll confirm that while editing.

In `AddToList` I rename the parameter `obj` to `unit` and update the XML doc `param` tag to match. One subtle case: C# callers using a named argument `obj:` would stop compiling. Because the method is `protected static`, subclasses may call it, so I need to search for named-argument uses. A plain positional call is unaffected. The method's logic stays the same. Any camp other than `GameInfo.camp` gets the "Enemy" tag and goes into `enemyUnitMangerList`. Otherwise the unit gets "Friend" and goes into `friendUnitMangerList`. The `else if` is redundant, but the comment already explains it, and tidying it is outside a pure rename.

Nothing else needs to change, since no other file references these locals. The parameter rename only matters to named-argument callers.

A test should confirm the refactor is behaviour-neutral. After creating a player, the hierarchy should read Player → Fighter → FighterRotate → AeroRotate → LayerX. LayerX should hold both EccentricWheel and Master, and "Model" should sit under EccentricWheel. The `SyncRatation` component should point `master` at the Master transform and `client` at the model. Master's local position and rotation should be zero and identity, with a scale of one. For `AddToList`, a unit in the local camp should end up tagged "Friend" in the friend list. A unit in any other camp should end up tagged "Enemy" in the enemy list, each in exactly one list.